This merge helper in Core.Busi no longer builds against the current Core.Sys code. Its keyed lookups pass their result variable with `ref`, and it still imports Core.Sys.XactDocs. The project's other files are being moved off that namespace. It needs to compile again without that import, and counting differences, adding copies and removing keys must behave exactly as before.

The helper walks keyed item lists with a `Get(key, ref x)` lookup in three places. The first counts the items in "theirs" that still differ from the original. The second propagates changes into a target: when the target lacks a key it adds a fresh copy via `new T()` and `Assign`, and it never adds a shared reference. The third removes from the target any key this list no longer has. The keyed `Get` these calls reach now probably fills its result as an `out` parameter, so the `ref` call sites no longer match. The `Core.Sys.XactDocs` using adds nothing the file needs. I'll switch the four calls to `out` and drop that using. I won't add a `ref` overload back on the collection, because that would keep a second lookup shape alive for this file alone.

With `out`, the variable is written even when the lookup fails. I need to confirm that nothing reads `ours`, `someonesElse` or `theirs` after a miss and expects the earlier value. In the target-miss branch, `someonesElse` is replaced right away, and in the removal loop `theirs` is only a sink. I still need to check which variable each loop advances with before I rely on that. Tests should pin the returned difference counts, confirm that a missing key yields an independent copy, and confirm that keys absent from this list disappear from the target.